In the backup verification settings dialog, the ESE throttling checkbox does not show whether throttling is on for the chosen verification server. Instead it becomes greyed out when throttling is off. The checkbox should stay usable and its tick should match the server's throttling setting, so users see the real state and can change it.

When the dialog loads the verification data, it copies m_VerData.m_bEseUtilThrottlingEnabled into checkThrottle.Enabled. The number box nESE and the ESE machine name get their own values in the same block. So a server with throttling off leaves the checkbox disabled. Its tick state is never set from the data, and whatever the control last held stays there, which can be a tick the user just made. That is wrong both ways: the user cannot turn throttling on, and the checkbox does not show what the agent holds. The fix is to set Checked from the flag rather than Enabled. Nothing in that statement should make the control unusable.

This block probably runs again when the verification server changes and settings are applied. A test should set throttling off on the server, tick the box, switch the server to another name of the same machine, and apply. Afterwards the checkbox should still be enabled and unticked, and the agent's m_bEseUtilThrottlingEnabled should be false.